When the Gantt view is filled, plain tasks that share a parent with summary groups are not placed before those summaries' group rows; a phase appears before its sibling tasks C and D. Siblings should be ordered consistently, tasks first, so row order and outline levels come out right.

In the summary ordering code, when the per-view entry for x1 or x2 is not a Hashtable, parentCurrent and parentNext get the whole ParentItem object instead of the entry for ViewName. The later equality check then compares the containers rather than the parents within this view. That is probably why siblings with a non-Hashtable parent are never seen as sharing a parent, and why "1 Phase" ends up ahead of C and D. The fix is to index by ViewName in the else branches too, matching what the condition itself already tests. I keep the Hashtable branch as it is.

Separately, waitingAssignments is never emptied after its resource assignments are copied onto the resources. It probably keeps building up, so the next pass could apply stale entries again. I will clear it once that loop finishes. The Gantt test should expect "C,D,1 Phase,A,B" with outline levels 1,1,1,2,2.